The text-showing operators serialize their operands through helpers named ShowDatabase and UpdateResource. Those names say nothing about writing numbers or encoding strings. That makes this content-stream writing code hard to read and review. The helpers should carry names that say what they do, with unchanged output.

In this operator's WriteTo, each element of the text array is written by type. A PdfCosNumber goes through TreeNodeSerializer.ShowDatabase as a single-element double array. A PdfCosString writes its BinaryValue if present, and otherwise the bytes from VectorDictionary.UpdateResource(str.Value), via WriteLiteralString. Other types are skipped. The behaviour is fine; the trouble is that the helper names hide their purpose. I'm renaming them to WriteNumbers and EncodeString so the intent is readable at the call site.

This is a pure rename. I'm not adding wrappers or aliases, because that would leave two names for one thing. Every caller has to move together. That includes the other text operators, the colour operator, the name-tree and portfolio sorting code that pairs the encode step with SaveToolbox (renamed DecodeString), and the converter and writer code that use OrderPlugin, CloneDialog and DetachMenu. Some nearby comments still use the old names, so I should check for those as well. Existing tests of operator output should pass byte-for-byte, and a test that mixes numbers, binary strings and text strings would confirm nothing shifted.